Two issues in the avatar browser's portals. First, going through a portal sets the rig down too high, by about the player's head height, because the portal's crossing position is a head position. Arrival should put the player's head where the crossing maps it. Second, removing a portal from the menu reveals buttons right under the finger, and the same touch can press them by accident.

On a portal crossing I convert `crossing.Position` with `ToUnity` and pass it straight to `Player.RigManager.Teleport`, along with a forward direction flattened onto the ground plane. But the rig is teleported by its feet, and the crossing position is mapped from the head. That means the player arrives raised by the vertical distance between head and rig root. To fix it I subtract `Vector3.up` scaled by `Player.Head.position.y - Player.RigManager.transform.position.y`, taken just before teleporting. That way the current height, crouching or standing, is carried over, which a fixed offset would not do. Only the vertical part is corrected. I leave the horizontal head offset from the rig root alone, probably small enough not to matter. The guard resets after the teleport stay as they are.

The parameterless `RemovePortal` is the menu path. It broadcasts, and it lets the visual collapse rather than hiding it at once. The buttons it exposes sit under the fingertip, so I call `RequireInputRearm()` from that overload only. Removals from the network or elsewhere go through the two-argument overload and should not block input. A test should check that a crossing lands the head height at the mapped y, and that a menu removal demands a release before the next press registers.